In MoneyBuy, the local array holding every object tagged "InApps" is called `st`. The name says nothing about its contents, so the code that re-shows the in-app purchase buttons is harder to read than it should be. It should have a descriptive name, with unchanged behaviour.

Right now, after `RemoveConfirmationScreen()`, the method fills `st` from `GameObject.FindGameObjectsWithTag("InApps")`. It then loops with `foreach` over it, but inside the loop it indexes `st[i]` with a separate counter `i` and sets `guiTexture.enabled = true` on each entry. The counter and `element` walk the same array in the same order, so every tagged object is switched back on. The only real problem is the opaque name. I'll name the array after the tag it collects, and update the comment inside the loop that refers to the array by name.

In Controls I'm replacing similar index loops with `foreach` over the tagged objects. Here I'm keeping the counter-based indexing as it is. That keeps this a pure rename, with no chance of changing which objects get touched. Switching to `element` can be a separate cleanup. There are no new edge cases, since the lookup, the loop bounds and the per-object action stay the same. A check should confirm that once the confirmation screen is removed, every "InApps"-tagged object has its `guiTexture` enabled, just as before.